The button control in the Simple.Forms namespace reads and writes its TabButton, ToggleButton and ToggleState bits through status helpers that it names as Simple.Forms.Expansion. Those helpers are meant to live in the shared Simple namespace now, so the control should use them from there. It has to keep building, and the tab and toggle properties must behave exactly as before.

Today the TabButton, ToggleButton and ToggleState getters and setters each call Simple.Forms.Expansion.GetStatus or SetStatus with this control and a bit constant (TAB_BUTTON, BTN_TOGGLE, STUS_TOGGLE). The Expansion helpers are moving to the Simple namespace, probably so that non-Forms code can share them too. Every reference that spells out the old namespace in full must change, or it stops resolving. I keep the fully qualified form, Simple.Expansion, instead of trimming it to a bare Expansion. Inside namespace Simple.Forms a bare name would probably still resolve, but the explicit path avoids any clash with a local member or another type of that name, and it keeps the existing style. The arguments and the rest of each accessor stay the same. That includes the value-changed guards, the Invalidate call in TabButton, and the ToggleState ordering explained in the comment about MultiStatusSource and ToggleMultSource.

This is only a namespace move, so the GetStatus/SetStatus signatures themselves stay the same in the relocated class. Other files that call Simple.Forms.Expansion need the same update, and I should search the project for any I miss. A test should set and clear each of the three properties. It should check that the getter reflects the change and that setting the same value twice leaves the state unchanged.